Easy mode is still too hard for casual players. The gaps between obstacles vary too much in vertical position from one to the next, so beginners fail early. Easy should feel noticeably gentler, with steadier obstacle placement, while the other difficulty modes stay exactly as they are.

Right now game.ModeEasy is built through Mode with a first pair of arguments of -0.4f and 0.4f. Going by the defaults call just above, which passes defaults.SplitOffsetYMin and defaults.SplitOffsetYMax first, this pair is probably the vertical split-offset range. A ±0.4 spread lets consecutive openings jump further than a new player can comfortably follow. I want to narrow it symmetrically to -0.3f and 0.3f. That keeps the opening centered and changes only how far it can move. The rest of the easy parameters stay as they are: split 2.8f/2.8f, the 1.5f and 3.0f values, the ±5 tilt range, and the trailing 100s. I'm not widening the gap or changing speed, because those alter the feel more than the complaint calls for.

I still need to check how Mode passes these values on, and whether anything else relies on the easy offset range. The easy leaderboard is keyed "leaderboard.easy", and scores made under the old range won't be fully comparable afterwards. A test should confirm that ModeEasy ends up with an offset range of -0.3 to 0.3 and that ModeHard and Mode4 are unchanged.